The system-layer tests only cover strings, units, time, environment and libraries (J23). The J22 part of the system layer has no coverage: progress, interrupt and begin/end callbacks, interrupt errors, playback logging, and the gate on deprecated functionality. I want one end-to-end test that runs a real operator with all of these active and checks what each one reports. It should also confirm that a logged run can be read back and that a deprecated call is refused until it is explicitly allowed. Every test in the file should pass on its own, in any order.

The test class sits in a collection with parallelization disabled, and it has two facts. One round-trips Unicode text, units, time, environment and libraries. The other checks that unknown units and missing libraries raise `BriveLorErrorException`. Neither touches the callback, error, playback or deprecation APIs, and neither calls `BriveLorCGMSystem.Initialize` itself. They probably rely on the system already being up from somewhere else. That gets fragile once a test that depends on initialization can run first.

I'll write a single fact that goes through an operator run rather than separate small ones. The callbacks, the interrupt error and the playback logger only show their behaviour when an operator actually runs. A solid cuboid from `Globals.CATCGMCreateSolidCuboid` is the cheapest operator the API offers. The callback setters, `SPAPlayBackLogger.Enabled` and the deprecation gate are all global state, so this test belongs in the same non-parallel collection. Each existing fact also gets its own initialization assertion at the top, so that order no longer matters. The file needs `System.Collections.Generic` for the progress list, and the header comment should now mention J22.

For the sequence, I register the four callbacks with C# lambdas and build the log path with `SPAPlayBackLogger.NormalizeExtension` from a unique temp root. I open a logger on that root and run the cuboid twice: once with logging off and once after turning it on. Then I set the interrupt flag and run it a third time, which should throw `CATErrorException`, and `Globals.SPAIsInterruptError` should recognise that error. After disposing the logger, I open the file with `SPAPlayBackLog` and check the entry names and the first modelling entry. Last comes the deprecation gate. `container.Release()` should throw before `Globals.CGMAllowDeprecatedFunctionality()` and succeed after it, and the CS0618 warning is suppressed around just those lines.

Several edge cases need care. The delegates are handed to native code, so they must stay reachable for the whole test, and I end with `GC.KeepAlive` on each. Everything global has to be undone in a `finally`: all four callbacks reset to null, logging switched off and the log file deleted. Otherwise a failure here would leak into the J23 tests. The file path comes from `ConvertToString` on the normalized name, so the delete hits the file the logger actually wrote. The container is declared with `using` but is released explicitly inside the block. Whether disposing it after `Release` is harmless still needs a look in the wrapper.

The assertions pin down exact behaviour. Each completed run reports progress as (0,100) and then (100,100), so two runs give four entries in order. After the interrupted run, begin and end counts are both 3 and there are 5 progress entries. That means end-notify still fires on an interrupted run and the run reported one progress step before stopping. The readback log must list exactly two relevant entry names, the second being "CATICGMSolidCuboid". `GetFirstCGMModelingLogEntry` must succeed with event type `CGMModelingPlayBackEvent`.

Before the callbacks, the new test asserts that `Initialize` does not return `UNLOCK_NO_MSG`, the same guard I'm adding to the other two tests. That keeps the three tests consistent with each other and independent of run order.